The design-time form code in Pelrimex.Common.Design is cluttered with casts like ((Pelrimex.Common.Runtime.IFrontend)Frontend).Master wherever it reaches the backend master: checking out and committing configuration, cancelling a backup, the reconnect path, refreshing the view, reading the backup report and building the profile menu. The casts add noise, make these handlers hard to read, and hide what the code actually does. I want these accesses written plainly, with no change in behaviour, so the connection, configuration and profile-menu logic is easier to follow and maintain.

Right now nearly every handler in this form that needs the backend goes through ((Pelrimex.Common.Runtime.IFrontend)Frontend).Master. That covers the configuration dialog flow (CheckoutConfiguration, then CommitConfiguration with true or false depending on the dialog result), buttonBackupCancel_Click fetching BackupProcess to terminate it, the connect logic that checks for a null Master and reconnects before assigning Backend, InitFrontendView calling Refresh twice around wiring MessagesConsole.Source, the status update reading BackupReport, and UpdateProfileMenu reading UsedProfiles and passing the master to ProfileLauncher. The cast is written out in full each time, with the fully qualified namespace.

The cast only makes sense if Frontend's declared type does not already expose Master. I expect Frontend is already declared as IFrontend, although sibling forms in this namespace also cast before reaching Master, for example the constructor that sets backend from ((IFrontend)frontend).Master and the discovery code calling ((IFrontend)Frontend).Master.DiscoverBoxes(). Before editing I still need to check the declaration of Frontend in this form. If it were a concrete class that implements Master explicitly, or typed as object, dropping the cast would either fail to compile or pick a different member. If it is the interface, the cast is an identity conversion and removing it changes nothing at runtime.

I am writing Frontend.Master directly rather than caching the master in a local or reusing Backend everywhere. Caching would change timing: the reconnect path deliberately reads Master, may throw away Frontend and build a new one, and only then takes Backend, so that Backend and the frontend whose events are hooked refer to the same master. A cached local taken before the reconnect would break that. The direct property read keeps every call site fetching Master exactly when it does now, so the change stays cosmetic.

On edge cases, a reference cast to an interface passes null through without throwing, so Frontend.Master == null behaves the same with or without it, and the reconnect-once branch is unaffected. If Frontend itself is null, both forms throw NullReferenceException on the member access, so nothing changes there either. The try/catch around CheckoutConfiguration still catches the same exceptions. Because the edits are purely syntactic, ordering is unchanged: InitFrontendView still calls Refresh, sets the title and menu, assigns Messages and calls Refresh again.

Some lines in this file still carry the cast, namely the reads of License.Edition in InitFrontendView and License.EditionInfo.profiles in UpdateProfileMenu. They behave identically either way, so I leave them as they are in this pass and can tidy them later. Alongside this, the neighbouring files get the same treatment for DiscoverBoxes and the form constructor, and the progress setter drops a redundant (float) on the -1 literal. With value being a float, the int literal converts implicitly to -1f, so the comparison that switches the bar to Marquee is the same.

The main check is that the project compiles with Frontend typed as the interface, which confirms the member resolution. Beyond that, a test of behaviour should pin down the paths that matter. The configuration dialog should commit with true on OK and false otherwise. Cancel should terminate a running BackupProcess and tolerate a null one. A frontend whose Master is null should trigger exactly one reconnect and then BackendDisconnect if Master is still null. The profile menu should enable entries according to UsedProfiles. All of these should pass unchanged.